The WorkoutType enum members are being renamed project-wide to clearer names. The workout tutorial gate still refers to the old Erg and ErgZoneHighCadence values, so it no longer compiles. It should exclude power-control and slope-control workouts under their new names, and its doc comment should describe those categories.

InitWorkoutTutorial returns early for several cases. Two of them are a WorkoutType of Erg and a WorkoutType of ErgZoneHighCadence. The summary comment says FTP tests and "Erg or high-cadence zone" workouts are excluded. The enum is being renamed across the codebase: Standard becomes Workout, FtpTest becomes RampTest, FtpTest20 becomes FtpTest20Minutes, and related enums such as OtherRidersPowerUnit and Unit get similar cleanups. The old Erg names stop existing, so this method must point at PowerControlWorkout and SlopeControlWorkout. I am assuming Erg maps to PowerControlWorkout and ErgZoneHighCadence maps to SlopeControlWorkout. That pairing is worth confirming against the enum definition before I rely on it.

I keep the separate early returns rather than merging them into one condition. That way the edit stays a pure rename with no change in behaviour. The comment changes to match the new terms. The earlier checks in this method stay as they are. Every other use of WorkoutType, including switches, serialization and any stored integer values, still needs a look in case ordinals shifted. A test should confirm that the tutorial is offered for a standard workout and skipped for both control types.